When travelling to an area whose bundle cannot be loaded, the player sees an "Unable to load" message and dismisses it. We need assurance that the next travel afterwards still loads its scene normally, rather than the game staying stuck after the failure.

AssetBundleLoader.LoadLevel is a coroutine that, for an unknown deck, ends by showing a "Unable to load nosuchdeck" label with an OK button. The failure path probably touches loader state, such as an in-progress marker, the loading screen or a cached request. If any of that is not reset, a later LoadLevel call could quietly do nothing. I haven't confirmed whether the cleanup is complete, so the first step is to pin the behaviour down with a test rather than rework the loader.

The test starts the game and finds the loader with FindObjectOfType. It starts LoadLevel("nosuchdeck", 0f, null), then waits up to 500 for the error label to appear on Screen and clicks OK. After that it starts LoadLevel("elitedeck", 0f, null) on the same loader and uses the existing WaitFor helper to require that elitedeck arrives. Reusing the same loader instance matters, because that is where any leftover state would be.